Message dispatch looks up the listener list for a message type again on every step. If a listener causes that type's dictionary entry to be removed or replaced mid-dispatch, the loop can throw or run a different list. Dispatch should stay on the list it started with.

Right now the dispatch loop indexes messagesAndListeners[messageType] for the Count check, for each fetch, and again for the check after the call. That only holds if the dictionary entry stays the same object for the whole pass. If unsubscribing the last listener deletes the key, which still needs a look, the next lookup throws. If an entry is rebuilt, later steps read a list the loop never started on, and the step-back check compares against the wrong entries. I'll read the list into a local once and use it throughout. A copy would be the obvious alternative, but it would drop the documented behaviour that listeners added during dispatch also run. Keeping the reference keeps that behaviour, because Count is still re-read from the same list.

The step-back rule for removals stays as it is. One edge case: if a listener swaps in a fresh list, listeners added to the new list won't run in this pass. That seems acceptable. Tests should cover a lone listener that unsubscribes itself during its callback, a listener that adds another one mid-dispatch (the new one still runs), and removal of an earlier listener (no listener is skipped or run twice).